Clicking the FINAL_SPINS entry in the cheats dialog outside Classic mode is refused, but the handler stops dead. It skips the level-id fallback and whatever normally follows a push attempt. A refused cheat should log its reason and then finish the click the way a failed push does.

Right now OnGridItemClick checks for FINAL_SPINS outside SceneMode.ClassicMode first, logs "Cheat refused…", and returns at once. That return skips the CurrentLevelId fallback from GetCurrentPlayer() and everything after RequestPushDialog, including the poppedDialog null check and whatever follows it. So a refused click leaves the handler in a different state from a click whose push simply returned null. Adding the missing steps inside the early-return branch would duplicate logic, so I'd rather route the refusal through the normal path.

My plan is to keep the log text and condition as they are and move the check after the level-id fallback. poppedDialog starts as null and is only set by RequestPushDialog in the allowed case. The existing null check then takes care of both outcomes. What runs after that check for a null dialog still needs a look, because the refusal will now reach it. A test should pin down three things: no push happens for FINAL_SPINS outside Classic mode, the refusal is still logged, and the click finishes the same way as a null push.